After a run with no parameters or main content, the newspaper shows Fred's own stat texts, and in that branch it always hides the newspaper picture. That suits Fred, but when the avatar is another one, such as ZombieFred, its picture vanishes too. Only Fred should lose the picture there; any other avatar should keep it shown.

In NewspaperManager, once FredMeters, FredAmputations, FredFractures, FredLiters and FredDollars are all assigned, the code turns their renderers on and unconditionally sets Picture.renderer.enabled to false. That branch is about showing Fred's stat texts. Hiding the picture there is only right when CurrentAvatar is exactly "Fred". For ZombieFred the picture should stay visible. I'll guard just the picture line with a check on CurrentAvatar == "Fred" and leave the stat renderers turning on as before. I'm not moving the whole block, because the stats themselves should still show. I'll also want a look at whether anything else hides the picture for other avatars.

In the test, I'll turn WithoutParametersOrMainContentFredsOwnTextsShowTheDefaultRun into a theory over the avatar name and the expected picture state: "Fred" expects it hidden, "ZombieFred" expects it shown. The stat text and total-meter assertions stay the same for both. That pins down that only the picture visibility differs by avatar.